NOS thrust on CarController1 pushes the car the wrong way whenever the body is tilted, for example when the nose is up a hill. The centre of mass is also off once the body is rotated. Thrust should follow the car's facing and the centre of mass should sit on the dummy.

Right now AddNos builds its angle from `localEulerAngles.x` and negates the sine. In this side-on setup the car pitches about z, so x stays near zero. The thrust is therefore always roughly (forwardThrust, 0), whatever the slope. I switch to the z angle and use a positive sine, so the force is (cos, sin) of the car's heading. A car rotated 90° then gets pure upward thrust. `localEulerAngles.z` runs from 0 to 360, which cos and sin handle without any wrapping. If the body has a rotated parent, the local angle may still differ from the world heading, and that probably needs a look.

SetCenterOfMass subtracts world positions, which gives a world-space offset. `Rigidbody.centerOfMass` expects local space, so any body rotation or scale at Start puts the centre of mass in the wrong place. `InverseTransformPoint` gives the dummy's position in the body's own frame. The sibling controllers have the same method and need the same fix. A test should rotate the body 90° about z, zero its velocity, fire the NOS coroutine, and check that y velocity rises while x stays near zero.